Several identifiers across the game scripts are misspelled. Examples are the public road-patch counter on createtrack, the sound-pause helper in CommonFunctions, the interstitial ad ID field, the speed-boost field and the handling text field. These typos make the code harder to read and search. They should be spelled correctly everywhere without changing any behaviour.

createtrack keeps a public static counter, cntRaodPatch. Start resets it, the patch-placing code increments it, removetrack decrements it once a patch falls 300 units behind the camera, and RaceTests asserts its value. Because it is public static, renaming it in createtrack alone would break removetrack and the tests. So I rename every reference together. I'm not adding an obsolete alias: the misspelling isn't worth keeping. The same pass fixes PuaseAllSounds, which is public and called from gameplayUI's pause and resume cases. It also fixes the private AdMobInsterstitialID, speedBuster and handlingValu.

These are purely lexical changes. I leave the "speedbuster" dictionary key alone because it is stored data, not an identifier. SetInterstisialsUnitID belongs to the ad controller's API, so it stays too. I still need to search the project for any other callers, such as scene or SendMessage strings. The existing RaceTests assertions of -1 and -2 on the counter should keep passing under the new name.